Several string literals in the Quickstart page, and in similar spots across the app, carry a `$` interpolation prefix even though they contain no placeholders. They should be plain literals. This clears analyzer noise and avoids misleading readers into expecting interpolated values.

In the Quickstart component, the back and next navigation handlers log with `logger.Info($"Navigating back to " + previousPage)` and `logger.Info($"Navigating back to " + nextPage)`. The firmware check logs `logger.Error($"Unable to determine firmware versions")`. In each case the `$` does nothing. The first two build the message by concatenation, and the third has no braces at all. Output is identical either way, but a reader may go looking for a placeholder that isn't there, and analyzers flag it. I'm dropping the prefix rather than rewriting the concatenations as interpolations, because this is meant as a pure cleanup with no change in meaning.

The next handler's message says "back" even though it navigates forward. That is a separate wording question, and I'm not changing text here. The same pattern shows up in the notification repo, the card designer pages and the printer service, so I'm cleaning those too. Strings that really interpolate, such as the width and height CSS and `$"{properties}"`, stay as they are. No test is needed beyond a build, since the resulting strings don't change.